Oberon names that happen to be IL keywords still break compilation in some places. A DEFINITION named, say, `field`, an object that IMPLEMENTS it, and members of an imported module whose names are IL keywords all produce IL that ilasm rejects. These names should compile and run like any other. Otherwise ordinary identifiers become unusable as soon as a definition or imported module uses them, and programs that build with other names fail for no visible reason.

The scanner already wraps an IL keyword in quotes, so `field` reaches the generator as 'field'. Trouble starts when a suffix is added to such a name. The interface for a definition is the name plus I, and its instance type is the name plus VI, so we get 'field'I. Quote sees the leading quote and passes it through unchanged, which is not a valid IL name. ConcreteClassFromAbstract and InterfaceFromClass ignore Quote and wrap the name in fresh quotes, so an already quoted name ends up double-quoted. My plan is to make Quote strip every quote and wrap the result exactly once, which yields 'fieldI', and to route both emitters through it. Ref already does the same strip-and-wrap, and Mono's ilasm needs that. I'll make it public so the parser can build the "implements ...I" clause and the SELF ...VI reference with it, rather than duplicating the quoting rule there.

On the reflection side, names from imported assemblies arrive bare. The scanner quotes the same names in source, so lookups probably miss. IsILkeyword currently returns false. It should consult the keyword collection, and the scanner should use it as well. ReflectClass should then quote reflected method and field names in the same way. The test should declare a DEFINITION named field, implement it in an object, call through field(v), and call an imported KwLib.get(KwLib.size). Both of those names are probably IL keywords. The test should assert the combined output "5520".